When a typing test finishes and the results appear, the hint line says "↩ next    Tab retry", but pressing Enter or Tab does nothing. The user has to reach for the mouse and click a button. Enter should start a new test and Tab should retry the same words, straight from the results. The new test should then take typing at once, with no click needed, so someone can go round after round without leaving the keyboard.

When a test ends, the results code fills the `results` panel, makes it visible and calls `promptBox.Focus()`. Enter and Tab are only handled through the tunnelling KeyDown handler `OnKey`, and that handler is attached to `promptBox`. The key presses never reach it, so the focus call is probably not landing. I expect `promptBox` is hidden or cannot take focus while the results show, which I still need to confirm in `Render`. Either way the keyboard ends up on nothing that routes to `OnKey`, and the hint is a lie.

Rather than fight to keep focus on the prompt box, I want the results panel itself to hold the keyboard while it is on screen. A `StackPanel` cannot take focus by default, so I make `results` focusable. I attach the same `OnKey` handler to it with tunnel routing and focus it instead of `promptBox`. Tunnelling matters here. Even if a child button inside the results gets focus, Enter and Tab still pass through the panel first. Tab is caught by `OnKey` before focus navigation moves it away, assuming `OnKey` marks the event handled, which I should check. `OnKey` already tells results mode from typing, so I don't need a second handler. `NewTest` must hand focus back to `promptBox`, and that needs a look. A headless test should finish a 10-word test, press Enter and then Tab, and check each time that the session is replaced and the hint is gone. It should then check that typing the first letter starts the new session without a click.